The shared IFields contract currently requires each editor screen's Fields class to expose per-screen context through it: client and tax-return identifiers, version, status and nationality flags, the main save and cancel buttons, and, on the US dividend screen, the grid. The screens don't agree on these. The dividend screen maps its save and cancel buttons to differently named members than other screens do. The contract should stop covering these per-screen values, and every screen's Fields class must still build against it.

In the TaxReturn_USDividend.Editor Fields class, MainSaveButton and MainCancelButton implement IFields.SaveButton and IFields.CancelButton. Other screens map the same properties to IFields.MainSaveButton and IFields.MainCancelButton, so the screens already disagree on the contract's shape. ClientID, IsNotValidNationality, TaxReturnID, TaxReturnStatusID_IsFinal, VersionNo and Grid also carry Implements clauses here. AppScreenID, HasTaxDividend_US and the combo boxes are already plain properties. These values belong to the individual screen, and keeping them on the shared interface forces every screen to match one member list that doesn't suit them all. So I'm narrowing IFields to what is genuinely common, which is probably the header panel labels that other screens still implement. I'll leave the properties public with their current types and defaults, and only drop the Implements clauses.

Renaming SaveButton to MainSaveButton here would be a smaller fix, but it would keep per-screen state in a contract that doesn't need it. This has to happen across all the Fields classes together, because any class that still implements a member the interface no longer declares will fail to compile. I still need to check for callers that read ClientID, TaxReturnID, Grid or the buttons through an IFields reference, since those would now need the concrete Fields type. The main check is a clean build, plus confirming that each screen's defaults, such as the Nothing initial values, are unchanged.